After an Excel import, the thread's culture stays switched to en-US. Number and date formatting elsewhere in the app then no longer follows the user's regional settings. The import should keep its fixed parsing format, and the user's culture should be back once the import finishes or fails.

The method that reads the ProductForward rows sets Thread.CurrentThread.CurrentCulture to en-US. That gives cell text a fixed decimal point and separator format. Nothing ever puts the culture back, and the comment there admits the change stays on the calling thread after the method returns. Since processImportData runs on the caller's thread, every later parse or format on that thread silently uses en-US.

I could save and restore the culture inside the reading method itself. But processImportData already has a try/finally that always sets frmExcelIE.ProcessFinished. Capturing the culture at its top and restoring it in that finally covers success, exceptions and any other reader that changes the culture. The catch is that the restore happens only when processImportData ends, so I'll reword the comment to match. A test should set a non-English culture, run an import that succeeds and one that throws, and check that the culture is the same afterwards both times.